The balances toolbar builds three "Manage" buttons that open the accounts, categories and reminders management pages. In code they are called firstManagementButton, secondManagementButton and thirdManagementButton, which only says where each sits in the toolbar, not which page it opens. Anyone editing the toolbar has to read the CommandParameter to tell them apart. The buttons should be named for their destinations. Their text, command binding, parameter and order in the layout should stay exactly as they are.

Each of the three buttons has the text "Manage", has its Button.CommandProperty bound to BalancesViewModel.NavigateToManagementCommand, and differs from the others only in its CommandParameter: ManagementPage.Accounts, ManagementPage.Categories or ManagementPage.Reminders. The ordinal names also match poorly where they sit in the children list. The "third" management button comes after calendarButton, not straight after the other two, so the numbering suggests a grouping that doesn't exist.

I'll rename them manageAccountsButton, manageCategoriesButton and manageRemindersButton, taking each name from the ManagementPage value it passes. I'm not going to fold them into a helper or a loop over the enum. The toolbar builds every other button inline the same way, and keeping that pattern makes this a pure rename with no effect on behaviour. The same naming cleanup is happening in the reports, detail and tabs views: expenseBaSeries becomes expenseBarSeries, prestations becomes dataPoints, and shellColors becomes colorsDictionary. This rename fits with those.

Only two places touch these variables: where each button is created and bound, and the collection initializer that adds the children. Both need the new names. The order there must stay previous, step indicator, next, accounts, categories, calendar, reminders, skip, so the layout doesn't move. The locals are method-scoped, so nothing outside the file should depend on them. A build is the main check, plus a quick manual tap on each Manage button to confirm it still opens the right management page.